The logical activity view in the viewer still works directly on raw file-format records, such as ActivityAddress and unsafe activity pointers. Meanwhile the rest of the viewer is moving to the higher-level model types and the navigation controller. Because it diverges, the logical view duplicates children-count and await-node handling that the shared base list and enumerators should own. The logical view should open from a navigation view identifier, show its root activity's caption and description, and behave like the other activity lists, without reaching into unsafe record structures.

Today LogicalActivityListViewModel derives from ActivityListViewModel and holds an ActivityAddress root. It overrides GetChildrenCount, using the root's LogicalChildrenCount when it is positive. It also overrides CreateAwaitNodeViewModel to build a LogicalViewAwaitActivityViewModel. It redeclares Description and Caption as get-only overrides, and its constructor assigns to them. The base list now works differently. It takes an INavigationController, asks the enumerator for children counts, switches on the model's ActivityKind without an await-marker case, and exposes Caption and Description as virtual with protected setters. So these overrides no longer have anything to hook into.

I will make the class derive from BaseLogicalActivityListViewModel. It will take a LogicalViewId plus an INavigationController, and keep the root as an ActivityModel taken from viewId.RootActivity. I drop the unsafe children-count override and the await factory. The logical-children rule for the root probably belongs in the enumerator now, and I still need to confirm that LogicalActivityVirtualEnumerator or the new base class handles it. Otherwise the root would show the wrong child count. The redeclared properties also go, so the constructor writes through the base setters. I keep GetRootsCount returning 1 rather than the base default, because the logical view always has a single root. The Description now comes from calling ToString on the model's description.

Callers that built this view from an ActivityAddress and an ITabFactory must switch to LogicalViewId. A test should open a logical view for an activity and check that there is exactly one root. It should check the caption and description text, and check that the root's children count honours the logical children when some exist.